On the ODBC path, text passed for a bit or date parameter goes to the driver as a string. SqlClient would turn it into the column's type. Values like "True" or "2024-03-01 10:00" should behave the same on both paths, so stored documents keep their flags and dates.

In DataHelper, when the connection is ODBC, each incoming parameter is copied into a new ODBC parameter. The copy takes the name, the direction and the value, and INullable nulls become DBNull.Value. Nothing else happens to the value. So a String given for a parameter whose DbType is Boolean or DateTime reaches the driver as text. SqlClient converts such a string to the parameter's type, so callers like the personal document store probably rely on passing "True" or "2024-03-01 10:00". On ODBC, the driver may reject that text or read it differently.

I convert only when the value is a String and lcparam.DbType is Boolean or DateTime. I use Convert.ChangeType to the matching CLR type. DBNull, typed values and every other DbType pass through as they are. Convert.ChangeType follows the current culture, and bad text throws. A test should store and re-read a document with string flags and dates and get the same values back.